The level tests only cover a few behaviours, such as beserk mode. The rest of a level's core loop goes unchecked. Nothing verifies that touching a hiding point hides the player and stops enemies attacking. Nothing checks that an enemy hit costs health, that dying spends a life and offers Retry, Shop and Main Menu, or that running out of lives ends the game. The pause and continue flow and reaching the exit are also untested. Each behaviour should be exercised end to end in a test level, so that regressions in these player-facing flows are caught.

The existing level tests open a level through the Level() helper, drive it with play.Do commands like "hold", "frames", "tap", "press" and "screen", and then assert on Player state. The built test level already places a HidingPoint at x 900 and a LevelExit at x 3000. So the pieces for hiding and finishing exist, and what is missing is tests that walk through them. I want one test per flow: hiding, a hit leading to death, game over, pause, and finishing the level.

For hiding, I hold right briefly and then tap the hiding point where it appears on screen. I get that position by projecting the HidingPointScript's transform through Camera.main.WorldToScreenPoint rather than hard-coding pixels. The test then asserts Player.IsHiding() and that no EnemyBehaviour's Pattern is AttackPlayer. For damage, steering an enemy into the player would be slow and timing-dependent. Instead I take the BoxCollider of an EnemyDamager and call Player.OnTriggerEnter with it directly. That hit should lower Health, and the lowered value should be written through to PlayerData.StoryHealth. Setting Health to 1 and hitting again should kill the player. After that, StoryLives should drop by one, the screen dump should list "Retry", "Shop" and "Main Menu" buttons, and Retry should lead to the LevelLoader scene.

The edge case is dying with StoryLives already at 0. That should be game over: StoryLevel resets to -1, "Touch to continue" appears, and a tap reaches mainMenu. For pause, pressing controls_Pause should set Time.timeScale to 0, and Continue should restore it to exactly 1, not some slowed value. Main Menu from the pause screen should go to LevelLoader. For the exit, I put the player at 2950, -50, just before the exit, and run frames. HasLevelFinished should then be true, and PlayerPrefs "StoryLevel" should hold the next level, 1. The tally should read "Completed Ice Stage 1", and Next should load LevelLoader.

Two things outside this file need to change. First, these are the first level tests to use taps, and TouchInputManager keeps its state in statics, sm_MouseDown and sm_TouchBegins. A touch left from one test could leak into the next and trigger a menu or a hide by accident. So the Play constructor should clear both by reflection before starting the host. Second, the test scene builds PauseScreen as its own scripted object. For the pause flow to work like the real game, it should probably sit on the main camera. I'll add it there with a fresh GUISkin and drop the separate object.

The tests should pin down the visible outcomes rather than internals: the scene names after each button, the exact button labels, the timeScale values, the lives and level counters, and the saved preference.